The document upload handler builds its insert into hr_docs with SqlParameter variables named doc1 through doc7. It also keeps the file extension in a variable called ext2, though there is no first "ext". Anyone reading or changing the code has to count positions to work out which parameter is which, and a misplaced value would be easy to miss. Please rename these locals so each one says what it holds. The SQL text, the parameter names, their types and sizes, and the values stored must all stay exactly as they are.

Right now the handler reads the posted file's extension with Path.GetExtension, strips the dot and stores it in ext2. It reads the bytes into history, works out docsize in KB, and then builds one SqlParameter after another. The first, doc1, is @samaccount with the created value. After it come doc2 for @history as Image, doc3 for @filename, doc4 for @ext holding ext2, doc5 for @length as Int, doc6 for @contentType and doc7 for @size as Float. The comments in Chinese above most blocks, together with the name strings in the constructors, are what tell a reader what each numbered variable means. The "2" in ext2 suggests an earlier extension variable that isn't there, so the name raises a question it never answers.

The fix is purely a rename. I'll call the extension fileExt, and name each parameter after the column it binds, with a "p" prefix. That gives psamaccount, phistory, pfilename, pext, plength, pcontenttype and psize. The prefix keeps the parameter objects apart from the value variables they wrap, such as history, filename and length. Without it, names like "filename" would clash with the locals already in scope. I also thought about switching everything to Parameters.AddWithValue, as the later @guid and @doctype lines already do. I'm not doing that, because it would drop the explicit SqlDbType and size settings. That matters most for @history, which is typed as Image, and @size, which is typed as Float. Changing those would be a behaviour change, not a rename.

Edge cases are about not slipping during the edit. Each constructor call keeps its parameter name string, type and length exactly. The @contentType string keeps its mixed case even though the local becomes pcontenttype. Each Value line must still point at the same source, so pext gets fileExt and psize gets docsize. Every Parameters.Add call must still add the newly named object. A leftover doc-numbered reference would fail to compile, which is a useful check. The trickier mistake is pairing two renamed names wrongly, such as giving pfilename the extension. I'll check that by reading each name against the string in its constructor.

Nothing outside this method uses these locals, so no other code needs to change. The same cleanup is worth doing in sibling files with similarly vague names. That covers dtNow in a month-binding routine and dt_birthday in a profile page. It also covers a generic "str" holding the IIS_IUSRS account name in the setup code, and a pair of unused strings, a2 and rem, in the simple upload page, which can just be deleted.

For testing, the behaviour to pin down is the inserted row. Uploading a known file with a chosen name and document type should still store the right samaccount, bytes, filename, dotless extension, length, content type and KB size. The returned SCOPE_IDENTITY value should still be available as before. A before-and-after comparison of one upload is enough to confirm the rename changed nothing.